Numeric cells are sometimes left untouched by the number-to-words conversion. The cause is that a real number, once read as text, can look like a date, so the date check skips it. Numbers stored as numbers should always be spelled out. Text that reads as a date, and blank cells, should keep behaving as they do now.

Today oneCell takes its argument ByVal as a String. Whatever the caller hands over gets coerced to text before any test runs. The test then spells the value only when IsNumeric is true and IsDate is false. That is meant to protect date-like text such as "1.5" from being treated as a number. But a Double cell value has already become a locale-formatted string by that point. In some locales a string like "1.5" also parses as a date, so a genuine number gets skipped. Once the value is a string, the function can no longer tell a number from date-like text.

So I change the parameter to Object and check the type first. A Double is always spelled. Anything else still goes through the IsNumeric and not-IsDate test. VB's And binds tighter than OrElse, so the old test stays grouped as one clause. The blank check needs CStr now that the value is an Object, so that Nothing and "" still come back unchanged. I should check that callers pass the cell's raw value and not its text, or the fix does nothing. A test should cover three cases. A numeric cell whose string form parses as a date gets spelled. Date-like text stays as it is. Blank cells stay blank.